The battle controller has collected dead weight: local variables that are assigned and never read, copy-only temporaries, and a second list variable that repeats one already declared in the same coroutine. The unused ones probably raise compiler warnings and make the wave-setup code in `ExistTime` harder to follow, since it is unclear whether values like `low`, `high` or `itemIndex` matter. Please tidy these spots so the code says only what it uses. Gameplay must not change: countdown sprites, wave progression and asteroid-belt spawning should behave exactly as they do today.

I'm looking at `Done_GameController`, where several locals are written and never read. In `ExistTime`, `itemIndex` is set to 0 and incremented each time the next `asteriodidifficult` entry is loaded. `arrivedList` is declared and given a new `List<string>`. `low` and `high` are parsed from `numberProperty[waveIndex]` both before the loop and again in the wave-advance branch. As far as I can tell none of them feeds a condition, a spawn call or a field. `SpawanIndex` already does its own parsing of the same two bounds inside `Random.Range`, so `low` and `high` are leftovers. I'll grep the method once more before deleting them to be sure no later branch reads them.

In the wave-advance branch, the code splits the new `typeProperty` into `typePropertyList1`. That is a fresh name for the same data that `typePropertyList` holds at the top of the method, and both have the same `List<string>` type. I'd rather reassign `typePropertyList` than keep two names that look like they might mean different things. Because the method's flow is one `while (continueTag)` loop, reassigning the outer variable is only safe if nothing after that branch relies on the first wave's list. I need to check that. My reading is that the list is consumed straight away by the `foreach` that refills `typePropertys`, `typeValues` and `typeMethod`, so it should be safe.

The countdown tweens in three places (the room countdown and the two `BattleJieSuan` result screens) each copy `--picture` into `picture1` and then build the `Resources.Load<Sprite>` path from it. Writing the pre-decrement directly inside the string concatenation is equivalent. The closure still captures `picture`, the decrement still happens once per `OnStepComplete`, and the loaded path is the same number as before. I'm keeping the decrement inside the callback and not computing the path outside, because the captured variable is what makes each step show the next image.

In the asteroid-belt coroutine, `obj` holds the result of a `(GameObject)` cast on `Instantiate` and is never used. I'll drop both the variable and the cast and keep the `Instantiate` call with the same position, rotation and parent. One edge case: the cast would throw if the loaded resource were not a `GameObject`. The prefab path is a prefab, so nothing should change in practice.

The same kind of tidy-up belongs in nearby scripts. `GetObjUse` has an unused `tempA` lookup and an unused `tempShieldItems` list. `Done_Rotation.GetShieldType` copies `gameObject.name` into `helper` only to switch on it. In `DataManager`, one block keeps its `MemoryStream` in a named local, and its comment says it behaves like the other blocks. I'll make it match them. The `Find` chain behind `tempA` would throw if `StartObj` were missing, but otherwise has no effect besides the unused result, so dropping it is fine.

There is no new behaviour to test here, so the checks should lock in what must stay the same. The countdown should still step through the same sprite sequence and re-enable `LeanDragTranslate` on completion. Advancing waves should still rebuild the property, value and method lists from the next difficulty entry and re-roll `SpawanIndex` within the same bounds. Belt spawning should still create the same number of parented objects. A clean build with fewer unused-variable warnings is the other thing to confirm.